Tests share one process, and a test can leave its forms open, such as frmMain and its child controls. Their timers keep firing and can act on the fresh configuration the next test sets up. Each test should start with no leftover windows or running timers from an earlier one, so results don't depend on run order.

FreshConfig currently deletes and recreates the Daldarix folder, writes the installed configuration with the given KEY=value overrides, and clears the answer queues and Messages. It does nothing about forms already open in Application.OpenForms. When a test closes its form only partly, or not at all, that frmMain stays alive. Its Timer fields and any timers in its child controls keep ticking and can read or write the folder being rebuilt. Several new test classes now run frmMain, and ShellTests even stops Timer1 by hand before closing, so this cleanup belongs in the shared setup.

At the start of FreshConfig I'll copy Application.OpenForms into a list before the loop, because disposing a form changes that collection. For each form I walk the control tree, use reflection to find any instance field whose type is Timer, and turn it off before disposing the form. Disposing alone may leave a tick that fires mid-teardown. Reflection means I don't have to name each form's timers. Fields that are null are skipped. A test should open frmMain, leave it open, call FreshConfig, and check that no forms remain and no tick runs after that.